The RS485 baud-rate combo box is named comboxBatu, and the disabled spare box is comboBbatu. Both names are misspelled and unclear. They should say "Baud" and follow the comboBox prefix used by comboBoxParity and comboBoxStopBits, so the form and its tests read consistently.

The baud box is referenced in several places: the designer, where it is constructed, given items, named, and added to the RS485 group; the form's constructor, which sets SelectedIndex to 0; the decode path, which writes jiemaBuf[10] into its Text and enables or disables it with parity and stop bits; and the send path, which turns its Text into TxdBuf[4] and [5] with ToUInt16. Tests find controls by their Name string. So I have to rename the field, the designer's Name property and every string lookup together. If only the field and the designer's Name change, lookups like Set("comboxBatu", …) still compile and then fail at runtime.

I rename the spare box to comboBBaud instead of merging or dropping it. Its role is unclear, and it stays disabled. This is only a rename, so behaviour should not change. In this test file, Rs485SettingsAndNewAddress sets and reads "comboBoxBaud" by name. That pins down that the designer Name matches and that the 38400 value still round-trips.